Table views disabled by the server's licence give no sign of it. Their banner shows only what the table is for. Such a banner should also show what is withheld. Other views that read server data should report a server refusal the same way table views do.

Today BindViewModel creates the banner through BannerDelegate, docks it at the top and adds it. The banner never learns whether the model is enabled, so its limitation part cannot appear. I set IsLimited to the inverse of model.IsEnabled before adding the banner, which keeps the first layout correct. A delegate may return some other control, or a banner whose view model is not a TableViewBannerViewModel. So I use a pattern match and leave those banners alone. A test should pin down that a disabled model shows the limitation part and an enabled one hides it.

The private async void RefreshRows awaits RefreshAsync and shows a CSException's message with DialogUtils.ShowError. A new folders tree view needs exactly this behaviour. I move it into a shared static helper that takes a Func<Task> instead of copying it. Other exception types still propagate out of the async void method, just as they do now.